When I try to add a key/value entry to an object's extended data under the application name typed in the new-app field, nothing happens: an empty array gets allocated and is never used. I want the entry to be written to the object's XData so the data can be stored and read back.

Right now the bare block after the bAdd assignment only allocates a TypedValue array sized sl.Count + 1 and never fills it or assigns it anywhere. So the add action does nothing to the entity. I want to append one ASCII string entry in the form skey=sval under the application named in NewAppName.Text. Building the whole buffer from the array could overwrite what is there. Instead I fetch the existing buffer with GetXDataForApplication. If that returns null, I start a new ResultBuffer whose first value is the ExtendedDataRegAppName code. Then I add the new string value and assign the buffer back to obj.XData. The `using` block disposes the buffer either way.

Some things still need a look. The app name probably has to be registered in the RegAppTable first, or the XData assignment throws. The object must also be open for write in a transaction. Both of these are outside this block.

A test should check two cases. On an object with no XData for the app, adding creates the header and one key=value entry. A second add appends an entry and keeps the first.